The generated game scene is not wired up correctly. The loading bar is not part of the loading screen, so it does not show and hide with it. Level buttons 2 to 22 can be clicked before the chosen story unlocks them. The player-name panel and the name-entry panel have no text element for the name, so the name cannot be shown or typed in. Picking a story also hides the story screen, when the level screen should open on top of it. Each of these needs to behave as a player expects.

This file builds the scene's objects. It creates the loading, selection and store canvases, an AsyncLoadScene loader on the loading canvas, and the Levels, PlayScreen and playernameget components. Today `loader.progress` comes from `Add<Slider>("LoadingBar")` with no parent, so the bar probably ends up outside the loading canvas. The `btn2` buttons are created with their default interactable state, so every level button works from the start. `levels.player` and `name.Username_field` are never assigned, so anything that reads them probably hits a null reference.

I will use the overload of `Add` that takes a parent. It parents the slider to `loading.gameObject`, the player-name text to `levels.playername`, and the name-field text to `name.playername` (the NamePanel). That way each element shows and hides with its panel. For the buttons, I mark every `btn2` Button non-interactable as soon as it is built, rather than relying on the lock icons. The `loc2` locks are only visuals, and a button under them could still take clicks. I still need to check that `levelstart` (or `lockfun`) turns `interactable` back on for the levels the story unlocks. If it only hides locks, every level stays closed. `currentButton` points at `btn2[0]`, which now also starts non-interactable, and that is intended.

In `Bus_Selection.story`, I stop disabling `storycanvas`, so the level screen opens over the story screen. A test should check four things after the scene is built. The loading bar is a child of the loading canvas. All twenty-one level buttons are non-interactable before `levelstart`. The two text fields are non-null and sit under their panels. After `story(n)`, both the story canvas and the level canvas are enabled.